The object collision, death and attack handling in this module is cluttered with casts that do nothing. Flag checks wrap the masked value in a byte cast before comparing it. An index into the bonus list is forced through an unsigned cast, and a literal argument is cast to byte. This makes the conditions harder to read and suggests a narrowing concern that does not exist. The checks should be expressed plainly, matching the cleanup being done in the sibling files, with no change to gameplay: the same branches taken, the same bonus chosen, and the same caps accumulated.

Several conditions test flag bits the same way: a value is masked, the result is cast to byte, and it is compared against the mask. Examples are the object's m_flags against 1, the definition's flags against 128, 1 and 8, and l_defFlags against 16 and 32. The result of a single-bit AND is either zero or the mask itself. Every mask used here is at most 128, so the result already fits in a byte. Whatever the declared width of m_flags, the cast can never change the value being compared, and removing it leaves each branch decision exactly as it was. The neighbouring checks on a_storage.m_gameStateFlags & 2 already do without the cast, which shows the plain form reads correctly in this code.

The casts seem to be there because a byte-typed field meets C#'s integer promotion. Whoever wrote the checks wanted the comparison narrowed back to byte, but the comparison with an int constant works fine on the promoted int. Nothing needs to change beyond deleting the cast. I keep the explicit "== mask" and "!= 1" forms rather than rewriting them as "!= 0". Those forms are equivalent for single-bit masks, but keeping them holds the edit to one idea, and the other files being cleaned up keep each check's existing form too.

The bonus selection indexes m_possibleBonusIdToLeave with NextRandom(a_storage, l_numberOfBonusIdsInList) cast to uint. This probably matches the sibling cleanups, where comparisons such as NextRandom(...) < 2 and the arithmetic in RandomNextObjectTypeId drop the same unsigned cast. That suggests NextRandom returns a non-negative integral value below its bound. The branch is only entered when l_numberOfBonusIdsInList > 0, so the index stays in range either way. Array indexing accepts int directly, so the unsigned cast adds nothing. The one edge case worth a thought is a negative return value. With the uint cast it would become a huge index and fail. Without it, indexing fails on the negative index. The outcome is the same, so behaviour does not move. I still want to confirm NextRandom's return type before relying on this.

The call AccumulateCaps(..., (byte)0) becomes a bare 0. If that parameter is a byte, a constant int literal converts to it implicitly. Another file already calls AccumulateCaps with a bare 1, which suggests this compiles. Overload resolution is the thing to check. If some AccumulateCaps overload took an int in that position, the bare literal could bind to it instead. I'll check that only one signature exists before treating this as a pure cosmetic edit.

Other casts stay on purpose. The SetPlayerLife and ApplyCollisionDamage calls and the inventory index returned by AddToInventory have no redundant conversions to strip. The sbyte return of AddToInventory remains as it is. This file joins parallel edits elsewhere: the player flag checks, the level-generation random comparisons, the float assignment of a_x and a_z, and the renaming of a_radius to a_angle in the rotation helpers. Those need no coordination here beyond reading consistently.

The edit is meant to change no behaviour, so a test should lock down existing outcomes rather than new ones. With a fixed random seed, killing an object whose definition has bit 1 set should still revive it when neither the object's bit 1 nor the game-state bit 1 is set. An object whose definition has bit 8 should still go to inventory, and a definition with bit 128 should still set game-state bit 4. Bonus selection should pick the same bonus id for the same seed. The collision and attack paths should still damage the object only when its bit 1 or game-state bit 2 is set. Finally, the ranged and proximity paths should trigger under flags 16, 1 and 32 as before.